The row-loading methods across the ADK model classes give the outputs of GetChildRowData inconsistent and misleading local names, such as childSet, type, table, column and ChildAdkTableHandle. What they really hold is a row-data field index and a parent-document string. The names should be made consistent and accurate so readers stop misreading what gets passed to AdkGetData. Behaviour must not change.

In the invoice LoadRows, GetChildRowData fills numChildRows, childSet and type. The loop then passes childSet to AdkNet4Wrapper.Api.AdkGetData together with the row index to fetch each row's struct handle, which it wraps in an InvoiceRow. The int is the field index of the row data on the parent struct, not a "set". The string is not a "type"; it identifies the parent document and is unused here. The other model classes have the same pattern under yet other names: dataRowPtr, childPtr, dataField, index, parameter, table, ChildAdkTableHandle.

I rename these two locals to rowDataFieldIdx and parentDoc in every LoadRows, including package, offer, order, agreement, supplier invoice, verification and delivery note. numChildRows and the loop stay as they are. I leave GetChildRowData's own signature alone, though its parameter names probably deserve a look for consistency. While in those files I also tidy a few nearby vague names: p, dpart, NewRowCount and the local RowStruct in the delivery note row-adding method. This is a pure rename, so there is no new logic to test. The existing row-loading behaviour should simply still produce the same rows after a rebuild.